The recorder upload and update code still checks device results against the old result-code names: the FE_ and VPURES_ families, and FESDK's OK and ErrorOfOutOfMemory. The result codes now come from a single consolidated set, so these checks no longer match what the unit calls return, and the extension code no longer builds. The upload path that talks directly to the VPU needs to use the current codes. Its behaviour must not change: the same early exits, the same stop codes (201, 401, 407, 499) and the same true/false outcome.

Today the direct-connect upload method starts `retcode` as a generic failure, so an exception before any unit call still maps to stop code 499 and returns false. It then asks the VPU to enter auto-upload through `ExtendCommand`, or MTP through `ChangeMode`. Some non-success results are expected states rather than errors. Special access mode and an empty access log return true with `updateTime` false. MTP not being taken is logged as a cancelled download. Later, `getUploadParam` may report a duplicate identifier, which is skipped, or a no-storage result, which is tolerated alongside success. The final chain resets `retcode` to success and downgrades it for the busy, retry-error and fallback cases. The catch maps connection errors to 401 and timeouts to 407, and it turns a leftover success into an error.

The problem is that all of these comparisons name members from the old FE_ family. The result codes have been unified, and the sibling upload class and the firmware update class are moving to the same names. This file has to follow, or it either fails to build or compares against codes the calls no longer produce.

I am doing a straight member-by-member mapping rather than keeping the old names as aliases or adding a conversion layer. Aliases would leave two spellings for one meaning, and a conversion shim would hide which codes are actually checked. The mapping follows the meaning each branch depends on, not the old spelling:

- `FE_SUCCESS` becomes `Success`, and `FE_ERR_SOMETHING_HAPPEN` becomes `Error`.
- Special access mode becomes `NoTargetFile`, and the empty access log becomes `NoVideoFile`.
- MTP not occupied becomes `NoSupport`.
- The duplicate identifier becomes `FoundDuplicatedIdEvents`, and no-storage becomes `FileUploadSkip_VCF41P`.
- Connection error and timeout become `CannotConnectToVPU` and `VPUTimeout`.

The duplicate and skip choices match what the sibling upload class uses for the same `getUploadParam` outcomes, which gives me some confidence. The `NoSupport` and `NoTargetFile` pairings are less obvious from their names, so I want to confirm them against the unit side.

The delicate spot is the `ExtendCommand` result. It comes back as an int and is cast to `ResultCode`, and the numeric value is also written into the log. So the numbers in the new code set have to line up with what the VPU actually returns; otherwise the special-mode and no-files branches would silently stop firing. That still needs a look at the enum definition and at `VPUControl`. The other edge cases are carried over unchanged:

- The initial failure value still drives the 499 path.
- An exception after the success reset still yields false.
- The `ChangeMode` back to culture mode in the finally block only logs on failure.

The log strings and stop-code strings stay as they are.

Beyond this file, every other user of the old names has to move in step. That includes the other upload implementation, the firmware and field-name update code using FESDK's result codes, and any helper such as `BesErrorUtl.IsSuccess` or `uploadInfo.SetResult` that takes these codes. A project-wide search for the old prefixes should come back empty.

Tests should pin down the observable mapping rather than the names. An auto-upload result meaning "no target file" should return true with `updateTime` false. A "no video file" result should do the same. A duplicate-identifier result from `getUploadParam` should skip the file and continue. A connection failure thrown mid-run should produce stop code 401, a timeout 407, and an early exception 499, each with a false return.